Two bugs show up in quote evaluation. First, a quote whose Legs list is empty crashes instead of being reported as not evaluatable: it slips past the evaluatability check and then fails when the first leg is read. Second, European jelly roll detection accepts quotes where the put and call on the same expiry have different strikes. Such a quote is not a synthetic, so it is priced as something it is not. Empty-leg quotes should get the normal "cannot be evaluated" reply, and a jelly roll should only be recognised when each expiry's put and call share one strike.

Right now the evaluation method sets quoteIsEvaluatable to true before the loop over the legs. When legsLength is 0 the loop body never runs, so the flag stays true. The method then skips the QuoteCannotBeEvaluated return and reaches legs[0]. The existing comment already says this throws. The cleanest fix is to start the flag as legsLength > 0. An empty list then falls into the existing not-evaluatable branch and gets the same error reply as any other unsupported quote. I prefer this to a separate early return ahead of the loop because it reuses the reply-building that is already there. The comment before legs[0] needs rewording so it states that legs[0] now always exists. I should still check whether infoCannotBeEvaluated gives a sensible message for the empty case, since it is probably built from the leg flags.

In IsEuropeanJellyRoll the condition checks that the two call-or-put legs across the expiries have opposite multipliers. It also checks that the call and put on the first expiry are opposite. It never compares strikes within an expiry, so a put at one strike and a call at another on the same date still passes. I will add two conditions: on index 0 and on index 1 of the expiry-sorted lists, the call-or-put strike must equal the put-or-call strike. Both sorted lists are keyed by expiry date, so the same index refers to the same date. The existing rule of at most two distinct strikes stays, and the summary should say each synthetic has one strike.

Tests should cover three cases. An empty Legs list should return QuoteCannotBeEvaluated instead of throwing. A valid jelly roll with a different strike per expiry should still be detected. A structure where one expiry's put and call strikes differ should no longer count as a jelly roll.